The manual-entry control ucQuavariaManEing no longer builds. Its OK and cancel buttons and the account-selection form FrmKtoSel now expose their events and methods under Quavito names, but the control still wires and calls the old Tmx names. The cash-account lookup also uses a gateway-access field that the class does not declare. The control should compile again and behave as before: OK and cancel raise the control's own event and clear the panel, Enter on a focused button acts like a click, and the account lookup still fills in the chosen account.

Right now the control handles two buttons, tmxBtnOK and tmxBtnStrn, through a shared click handler and a shared Enter handler. Both raise the control's own TmxCtrlEvent with TmxOK for the OK button and the other type for cancel, then call TmxClear. A key handler watches for Return or Execute. When one of the buttons has focus, it suppresses the key press and triggers that button's external click. The counter-account field opens FrmKtoSel with _GtwAcc.ListCashAccnts and the current value. On DialogResult.OK it copies KtoNr into the field, stores the whole result in Tag, shows KtoBez in lblKtoInfo and moves focus to OK. On any other result it sets the field back to 0.

The trouble is that the button control and the selection form have renamed their public members. The Handles clauses still name TmxCtrlEvent and TmxEnterPressed on the buttons. The calls still go to TmxClickExtern, TmxShowDialog and TmxKtoResult. None of these resolve now. On top of that, the class uses _GtwAcc but, as far as I can tell, never declares it. So I declare it as a private QuavitoGateWayAccess field near the other private state, the same way the neighbouring controls ucFzgStandz, ucStdFzg and frmShiftInfo_02 do.

The fix is to point each reference at the member that exists now. The Handles clauses become QuavitoCtrlEvent and QuavitoEnterPressed, the external click becomes QuavitoClickExtern, and the form calls become QuavitoShowDialog and QuavitoKtoResult. I am not renaming everything with a Tmx prefix in this file. The control still implements ITmxGuiBaseMemberOld and raises its own TmxCtrlEvent with TmxGuiCommonEventArgsOld. Outside code subscribes to those names, so changing them would break callers for no gain. The rename also does not run one way across the project: in ucStdFzg the mover control goes back to TmxPrevEnabled, TmxNextEnabled and TmxCtrlEvent. So I follow whatever each component exposes rather than a blanket search-and-replace.

Some parts need a closer look. The click handler still takes TmxGuiCommonEventArgs as its parameter, while frmShiftInfo_02 now takes QuavitoGuiCommonEventArgs for the same button event. I have to confirm that the delegate behind QuavitoCtrlEvent still accepts this parameter type, or adjust the signature. The Enter handler takes its KeyEventArgs ByRef, and that must still match the QuavitoEnterPressed delegate. I also need to find where _GtwAcc gets assigned, probably in the control's init routine. If it is still Nothing when the account lookup runs, ListCashAccnts will throw.

The account lookup appears twice: once when no account number matches, and once on the other branch. Both copies need the same renames, or one path will still fail to compile. Keeping the cancel behaviour the same matters too: the field resets to 0 and nothing is stored in Tag.

A test should check four things. Clicking OK raises TmxCtrlEvent with TmxOK and clears the panel. Clicking the other button raises the cancel type. Pressing Return or Execute while a button has focus suppresses the key press and has the same effect as a click. In the account dialog, an OK result sets the value, Tag and label text and moves focus to tmxBtnOK, and a cancel result sets the value to 0. A plain build of the project also matters here, because the main failure is unresolved member names.